Two local variables in the updater give the wrong idea of what they hold. In the backup-file writer, the flag that decides whether the file is written is named as if it tracked a "done" state. In fact it records that at least one device was collected for the backup. In the old-log cleanup, the variable named like "today" actually holds the cutoff date from some months back. I want both renamed to match what they hold, with no change in behaviour, so the logic is not misread during maintenance.

In WriteBackupFile, each item of updateDevices that meets the loop's condition is copied into pTargetDevice. That array starts with one initialized slot and grows by one after each copy, and the same step sets hasDoneState to true. After the loop the spare slot is trimmed, and the file is written with Unicode encoding only if the flag is set. So the flag means "at least one device was picked up for the backup". Calling it a "done state" probably suggests the opposite to a reader who sees a backup being written for devices whose update has not finished. I'll name it hasPendingDevice. The ordering of the flag, the Resize calls and the write check stays exactly as it is.

In the log cleanup, toDay is the yyyyMMdd integer of date.AddMonths(-month), the limit below which a ComLog_ file is deleted. The comment above it already talks about comparing against "the day the given months ago", so the name is the only thing that conflicts. Renaming it to limitDay makes the fileDay < limitDay comparison read correctly. The comparison stays strict, so a file dated exactly on the limit day is kept, and that stays as it is.

Both names are locals and each is used only inside its own method, so nothing outside those methods should need to change. A rename of the declaration and its uses is enough. Any test should pin down that behaviour is unchanged. No backup file is written when no device qualifies. One is written when one or more do. Log files dated strictly before the cutoff are deleted, files on or after it are kept, and names that do not parse are skipped.